On the sale screen, the payment panel of the Main12 layout (PaymentInfo4) and the NewSmall payment panel, which the SkinWide layout can carry, probably do not show how many pieces are on the bill. After a line of three pieces is sold, their item quantity label should read 3, as it does on the other panels. Cashiers use that count to check the basket before taking payment, so a wrong figure there is misleading. I also want a test that opens both layouts the way frmPOS opens them and pins the count.

My reading is that the sale marks each line it adds with E_ItemKind.Main. The payment panels count lines of kind Main, Item or Normal. The enum still gives these three names separate values (Normal, Item, Main, Sub in order), so I suspect a panel that filters on one of the other names misses the lines the sale creates, and its lblItemQty stays wrong. These panels still need a look to confirm which names each one tests.

I could edit each panel's filter to accept Main, or make the sale write a different kind. But several panels and the sale all refer to these names, and fixing them one by one risks missing one. Instead I will make Normal and Item aliases of Main, with Main set explicitly to 2, so every comparison agrees. Main keeps its old value of 2, and Sub still follows at 3, so stored Main and Sub lines read back the same. Some things still need checking. Saved data holding 0 or 1 would no longer match any of these names. A switch with separate cases for the aliased names would stop compiling. Code that turns the kind into text may print any one of the three names. I will leave a comment at the enum explaining that the three names are one value.

For the test, the helper Open in SaleLayoutsTests must accept extra POSMainControl entries and pass them as MainControlList. That lets SkinWide be opened with a NewSmall payment control given by its layout. The test opens Main12 and that SkinWide setup, adds one item with quantity 3, finds the single payment panel of either type, and asserts that its lblItemQty reads 3. It then calls RaiseClearAll before the form is disposed.